When a statement contains an anonymous method (`delegate(int y){...}`), its body block is not laid out the way a lambda's block is. The block should open on its own line and be indented from the enclosing statement, like lambda blocks. This keeps delegate-style code consistent with lambda code in formatted output.

The trivia formatting code works out which node owns a block so it can measure indentation from that node. Today it recognizes simple lambdas and parenthesized lambdas as owners. An `AnonymousMethodExpressionSyntax` parent falls through to the other branches. Its block probably ends up measured from the wrong node, so `delegate(...)` bodies do not line up under their statement. I'll add an `AnonymousMethodExpressionSyntax` check right after the simple-lambda case and make the anonymous method itself the owner. That means its block is measured just as a lambda's is. I'm reusing the existing owner mechanism rather than writing a separate indentation path, because the measurement should be identical to the lambda case.

The options also need a braces setting for anonymous methods. The job tests construct one with `NewAnonymousMethodBraces(statement)`, so that option case must exist and be passed in. My new formatting test puts a delegate and a parenthesized lambda in the same method. It pins the expected output exactly: each brace on its own line at the statement's indentation, with the body one level deeper.